The chart node collection's Total goes stale. Once it has been read, adding nodes, replacing a node by index or clearing the collection still leaves the old sum in place, so charts draw with wrong proportions. Total should always match the current contents of the collection.

Right now the Total getter checks whether `total` equals NOT_CALCULATED, and if so it sums the nodes and stores the result. Nothing ever resets that field, so after the first read every later read returns the cached sum no matter how the list has changed. The indexer setter, Add and Clear all change `chartNodes` without touching the cache. I'm keeping the lazy caching and invalidating it in each mutator, which is cheaper than dropping the cache and re-summing on every read. So the indexer setter and Add set `total` back to NOT_CALCULATED, Clear does the same after emptying the list, and the comment on Total now says the value is kept only until the list changes.

There is an edge case I'm not covering. If a node's own value changes while the node stays in the list, the cache still goes stale, because the collection gets no notice of it. Any other way of changing `chartNodes`, such as removal or insertion methods elsewhere in the class, would need the same reset, and I still need to check for those. A test should read Total, then add a node, replace one by index and clear the list, and after each step confirm that Total matches the fresh sum. After Clear the expected value is zero.